The UI layer identifiers this menu controller uses are now provided under the PrivivioUI namespace, and the old HeinzUILayerId references no longer resolve. The savegame-delete confirmation dialogs must keep opening on the overlay layer. They should refer to the current layer type, so the menu code compiles and behaves as it did before.

This controller builds a ConfirmOrCancelDialogController in two places. Each one calls mViewModel.DeleteSavegame(brief) on confirm and places the dialog on HeinzUILayerId.Overlay. The first one also clears mConfirmDialog when it closes. The layer ids and the layer interface now live in RENSAREN.Client.UserInterface.PrivivioUI as PrivivioUILayerId and IPrivivioUILayer. The old HeinzUI names are probably gone, so this file needs the new using directive and the new enum in both dialog constructions.

I'm keeping it a straight rename. Overlay stays Overlay, the callbacks and the null on-cancel stay as they are, and I'm not reworking how the dialogs are created. The same swap has to happen wherever else HeinzUILayerId or IHeinzUILayer appears, including the battle UI, the world map, and the inventory slot controllers. Some view-type imports are also moving to static usings, so I'll check that each file still resolves its nested view types. A quick check is to open the delete-save confirmation from both call sites. It should draw above the menu, and the save should be deleted only when the user confirms.